The time statistics that the app already works out for a Steam library never reach the user. Loading a profile shows the profile, the achievements summary and the game list, but not the total time played, the average per game or how many games sit above or below the average. The icon that should open a stats area can expand it, but the area has nothing in it, and it is half hidden behind the sort row. I want these figures filled in after a load, in the same hours:minutes form the list uses, and reachable from that icon.

The loading routine already gathers what I need. It sums `playtime_forever_total` across the library. It works out `playtime_forever_game_count_sm` as the total divided by `game_count - playtime_forever_game_count_not0`, which is the average over the games that were actually launched. It also keeps counts in `playtime_forever_game_count_gr` and `playtime_forever_game_count_lt`. None of these are written anywhere. Only the achievements summary goes out through `label_fullfil`, so the work is computed and then thrown away.

I will add one figure, the average over the whole library, because a player with many unplayed games will want to compare it with the played-only average. It gets the same kind of guard as the existing one. If `game_count` is zero it stays 0, so an empty library shows "0:00" and nothing divides by zero. All the figures are integer minutes and use integer division, so the averages are truncated, not rounded. I will write the five labels next to the achievements line, before the `threadAbort` check, so they follow the same path the achievements label already uses.

For formatting, each list row already builds "playtime h:mm" inline, with the minutes padded to two digits. I want the statistics to read exactly the same way, so I will move that expression into a small helper and have both the row labels and the new labels call it. Copying the expression five more times would let the two formats drift apart. The list row text stays the same as before.

The display side needs two changes. `activate_controls` shows and enables the list controls, such as the sort button, but never touches `pictureBox1`. I will add it there so the icon is available exactly when the list is. The icon's click handler grows `panel2` by `panelChangePosition` and shrinks `panel1` by the same amount. Once grown, `panel2` overlaps the sort row, and that row probably draws over it. Calling `BringToFront` on `panel2` in the handler puts the stats in front. The labels themselves have to exist on `panel2` under the names I fill in, so I still need to check the designer for that.

A test should load a small stub library with one never-played game. It should check each label's exact text against figures worked out by hand: the total, both averages in h:mm with padded minutes, and the above and below counts. It should check that `pictureBox1` is visible and enabled after loading. It should then click the icon and check that `panel2` changes height and comes before `comboBox1` in the form's child order. A second click should return `panel2` to its original height. An empty library should still give 0% achievements and no exception.